The method that splits PU6 periods into printed pages keeps its row counts in two variables with meaningless names, asd and break1. A reader has to reconstruct the pagination arithmetic to learn that one holds how many periods go on the first page and the other how many go on each continuation page. I want these values named for what they mean, so the paging logic can be read and changed safely. The output for every period count must stay exactly as it is today.

The method builds the first table from the leading periods and then loops over continuation pages. Before the loop, asd gets periods.Count - 1 when there are more than 2 and at most 7 periods, 7 when there are more than 7, and otherwise the full count. That many periods go through Take into the first bag. Inside the loop, break1 is 47 when more than 48 remain, the remaining count when 42 or fewer remain, and 42 otherwise. It is used both to Take that page's slice and to advance i. Both are plain row counts, and the names say nothing about that.

I am renaming asd to firstPageRows and break1 to pageRows. Both are locals, so no other code can reference them. I am keeping the nested if/else chain and the existing comments, both English and Russian, as they are. Rewriting the conditions at the same time would mix a behaviour-neutral cleanup with possible behaviour changes. The thresholds 2, 7, 42, 47 and 48 also look deliberate, tied to what fits on a page. Every use has to follow the rename: the first Take, the loop's starting index, the per-page Take and the i += step. Otherwise the build fails.

Nothing observable should change. _pagesCount still goes up once per continuation page, the page break markup and the pu6number header are unchanged, and PU6PeriodsHeader is still prepended once at the end. Only a snapshot-style test would be worth having here. It would render the HTML for a handful of period counts, such as 1, 2, 3, 7, 8, 50 and 56, and compare before and after. That pins down the first-page split and the three continuation branches at their boundaries.